The read and acknowledge actions on the CustomsG2BMessages views do nothing when clicked. Their handlers are empty, so users cannot pull new replies from the customs G2B message box or confirm that messages were received. Reading should fetch new messages for every customs subsystem and show them in the view. Acknowledging should confirm the selected messages to the service and mark them read.

Today the controller registers both actions, but readMessages_Execute and acknowledge_Execute have empty bodies. The class summary even says that clicking either one changes nothing. The module-level InteractiveXafCustomsG2BClient now carries the exchange logic: configuration from the model, storing every message as CustomsG2BMessages, and CorId linking. The Windows controller should delegate to that client rather than talk to the service itself. For reading, I loop over all CustomsG2BSubsystems in the view's object space and call recv_all with the subsystem code, the view, the application and a WinForms ProgressNotifier, so the user sees progress while messages arrive. Messages are stored through other object spaces, so I then refresh the object space and the data source to show them.

For acknowledging, I call acknowledge_msg for each selected message and commit the view's object space, since that is where the read marking lands. With an empty selection nothing happens. If there are no subsystems, reading only refreshes. A test should check that reading stores and shows new messages for each subsystem, and that acknowledged messages end up read after the commit.